The driver's ride screen no longer works with the updated app shell and libraries. The ARRIVED, PASSENGER IS IN, RIDE IS OVER and CANCEL actions do nothing, because the view model's commands never run. Moving on to the rating screen when a ride ends, or back to the driver map when a ride is canceled, targets a content container that the new drawer screen does not have. Some names the screen uses, such as the high GPS accuracy level and the location type, have also changed. The driver ride flow should work end to end again with the current libraries and layout.

Each ride button on this screen queues a call to a view-model command on the thread pool, for example `ViewModel.ArrivedCommand.Execute(null)`. The comments explain the intent: commands run off the UI thread, and the event handlers switch back with RunOnUiThread. Once a ride ends or is canceled, the screen swaps in the rating or driver-map fragment using `Resource.Id.main_content`. GPS tracking starts with `GPSAccuracyLevel.HIGH`, and the last seen location is stored as `Core.Location`.

The project is moving to a newer ReactiveUI. The application setup now calls `Locator.SetLocator` instead of assigning `RxApp.DependencyResolver`. With that version, `Execute` on a reactive command returns an observable, and that observable does nothing until something subscribes to it. A bare `Execute(null)` now builds the work and throws it away, so arriving, starting, ending and canceling a ride silently stop working. Separately, the new `DrawerActivity` loads its fragments into `Resource.Id.content_frame`. Any replacement aimed at `main_content` therefore points at a container that probably no longer exists in `activity_drawer`.

I'll keep the thread-pool pattern and add `.Subscribe()` to each `Execute(null)` call. The alternatives are awaiting the command or binding it with InvokeCommand. Either one would restructure the click handlers and threading, and the existing comments about pool threads and RunOnUiThread would stop being true. A plain `Subscribe()` keeps the current behaviour and matches the change in the passenger map fragment. One thing still needs a look: a subscription with no error handler may rethrow an error on the pool thread. I think ReactiveCommand routes failures to ThrownExceptions, but I need to confirm that in the version in use. Both fragment replacements move to `content_frame` to match the drawer activity.

Ordering matters in a few places. In the cancel action, `rideCancelledByDriver` must still be set before the command is queued, so the cancel message shows the right wording. In the PASSENGER IS IN handler, `SetHasOptionsMenu(false)` still comes before queuing. The rating transition still calls `ClearBackStack` first, so going back from the rating screen does not return to the finished ride. The accuracy enum now uses `High` instead of `HIGH`, following the same rename as `Middle` to `Medium` elsewhere. For `lastLocation`, the `Core.Location` qualification probably no longer resolves. I'll use a bare `Location`, but I need to check which `Location` is in scope. The file may also import `Android.Locations`, and the skip-repeated-events check compares by object reference, so it depends on having the right type.

Other Android screens that call `Execute` need the same treatment, and the passenger map fragment is already getting it. A test should check that each button press actually runs its command, for example that the arrived state is reached after pressing ARRIVED. It should also check that ending a ride shows the rating fragment inside the drawer's content frame with the back stack cleared. Finally, it should check that canceling shows "You canceled the ride" when the driver canceled and "Passenger has canceled the ride" otherwise, then returns to the driver map.